The torus animation can only be stopped for good. Once the shared AnimationRunning flag is set, the rendering listener is dropped and the ring never spins again; even the stopping frame still moves it. Users need to pause and resume the spin with that same flag. The ring should hold still while paused and pick up smoothly on resume, without jumping by the time spent paused.

Right now the TorusMaster constructor sets the static AnimationRunning to false. OnCompositionTargetRendering treats a true value as a stop signal: it removes renderingEventListener, then still advances the rotation for that frame. Nothing ever re-adds the listener, so stopping is permanent. The flag also reads backwards from its name. I will make it mean what it says. The constructor sets it to true. When it is false, each rendering callback resets watch and returns before the rotation is touched. Keeping the listener registered and skipping work is simpler than removing and re-adding it on every toggle. Resetting the watch matters: as with the first frame before any Restart, the frame after resuming should give diff 0 instead of the whole paused interval.

The flag is still static. Building any new instance resumes every ring, and I will note that in the constructor comment. Any caller that set AnimationRunning to true to stop the ring now has the opposite effect, so those call sites probably need flipping and still need a look. Tests should check three things. A new instance spins. While the flag is false the angle does not change across frames. The first frame after resuming adds nothing.